The screen tests have each grown their own copies of the same helpers: going back to the main screen, opening a client, turning a company setting on for one test, syncing, deleting an order and starting a screen straight from an order. The copies already differ. One restores the whole saved config, another resets a single setting, and only one closes dialogs left open. The result is tests that leave the app in different states for the next test and fail in confusing ways. I want one shared, consistent way to do these steps, and fewer tests that walk the same path twice.

In this class, OpenLakeside finds the Lakeside Gas row in the clients list by text, after making sure the Clients tab is active. The local With saves the config with Config.SerializeConfig, runs the setter, and restores through SetConfigSettings and SaveSettings. Sync answers the optional No/Yes dialog. OpenFromOrder builds an Intent by hand from the type name under "CalbeRix.". DeleteOrder taps Delete and confirms. The other test classes carry their own versions of the same things. The Money class has a Home that clears dialogs and returns to the Clients tab. Another class has a With that calls InvalidateOptionsMenu, plus an OpenClient that presses "Show all". They drift because nothing forces them to agree.

The cause is simply that these helpers live in each test class when they belong on the fixture that all the classes share. AppFixture.Home now does what Money's Home did: it closes any message with OK or back, asserts that no dialog is left, and lands on the Clients tab. That makes the tab check in OpenLakeside redundant. I replace the local helpers with calls to the fixture's OpenClient, DeleteOrder, With, Sync and StartActivity. OpenLakeside becomes OpenClient("Lakeside Gas"), and its comment notes that Lakeside is the first client of the day. The Intent construction moves behind StartActivity, so this file no longer needs Android.Content.

I thought about keeping the whole-config snapshot in With, because it restores everything without the caller knowing the defaults. I still choose an explicit reset action. The other classes already use set/reset, and a snapshot restore also calls SaveSettings. That can persist state across tests in ways that are hard to see. The catch is that every reset value has to be the company's real default. I need to check that CanChangeUoM and UseCatalog start false, and that AddItemScreen and OrderScreen start empty, in the server's data. If any of them differs, the reset leaves the wrong value for the next test. The settings test that appends AddItemScreen=LorsaNexAddItemActivity to settings.txt and syncs has nothing to set in advance, so it passes an empty setter. Its reset clears AddItemScreen, because the sync is what changed it.

Deleting an order is not the same everywhere. The sales order confirms with "Confirm", but the credit from QuavaniaAddItemActivity answers "Yes". So the shared DeleteOrder has to take the button's text, and the credit test passes "Yes".

While I'm here, I merge tests that repeat a walk. The catalog list test goes on to tap Orange Soda 12oz and check ProductDetailsActivity. The advanced categories test continues from the filtered list into Beverages and the AdvancedCatalogActivity additions. The standalone ProductImageActivity test folds into the images-update test, now named after ProductImageActivity. Each merged test gets a comment saying which screens it covers, so coverage per screen stays traceable. The asset tracking test, which edits PRODUCTS.txt and syncs, does not belong with orders and products. I take it out of this class and have to make sure it is kept with the visit's tests rather than lost.

The tests should pin the same assertions as before on each screen, so merging loses no check. They should also confirm that each test still ends on the main screen with no dialog open. The settings test should show that a synced AddItemScreen takes effect and is cleared afterwards, so later add-item tests see the default screen.